The Tutor-process watchdog never actually runs. When extreme logging is on, the log claims it was started, but no process is launched, and closing it later does nothing. The watchdog should really start, so that it can be shut down properly afterwards.

In ExecuteProcessWatchDog the code logs "Starting Tutor-process watchdog" and then "Tutor-process watchdog started". Nothing between those two messages launches anything, even though sFile and ProcParams are probably already built earlier in the routine for exactly this call. So no watchdog exists. CloseProcessWatchDog ends m_oWaitProcess and does nothing when that process was never started, so the missing launch goes unnoticed.

The fix is to start the process between the two log lines with Process.Start(sFile, ProcParams.ToString) and keep the handle in m_oWaitProcess. That lets CloseProcessWatchDog end the watchdog through the field it already uses. I'm reusing the field that ShowWaitScreen also uses instead of adding a second one, so I'll update the doc comment to name both callers. The catch is that starting the watchdog while a wait screen is running would overwrite that handle, so callers need a look. A test should check that after ExecuteProcessWatchDog the field holds a running process, and that CloseProcessWatchDog ends it.